Deleting an operation should remove its schedule only when that schedule is a one-time schedule. Today it removes schedules set to run within a date range and leaves one-time schedules behind. Operation add and delete also land in the audit history as configuration events. They should be recorded as plain add and delete events, the same way steps, jobs, schedules, operators and notify config are.

The operations facade writes its audit rows with HistoryEvents.ConfigurationAdd and ConfigurationDelete. Every other facade is moving to one shared pair, HistoryEvents.AuditAdd and AuditDelete, with the object type passed as the "Operation" string. If operations keep the configuration events, the history will disagree with the rest, and any report filtering on the shared pair will miss them. On delete, the schedule cleanup, probably guarded by a run-once flag on the operation as in jobs and steps, removes the schedule when RunBetween equals RunInDateRange. That targets recurring schedules when it should target throwaway one-time ones.

I'll switch to ScheduleRecurringOptions.RunOnce, which steps and schedule validation now use for the non-recurring case. The null check on schedData and the lookup by AppName and SchedName stay as they are. Tests should cover three cases. Deleting an operation whose schedule is RunOnce removes that schedule. A schedule with a date range survives the delete. The audit rows for an operation add and delete carry the shared event values. Any remaining references to the old event or option names elsewhere still need a look.